Several null checks in the event log reading code cast the value to object before comparing it with null. This is noisy and makes readers wonder whether an overloaded equality operator is being bypassed on purpose. The checks should be plain null comparisons that behave the same as before.

Right now the code guards on `itemModel` before assigning `er.ColumnModels`, and on `items` (a `List<CBEventLogEntry>` or `var` result from `ReadEventLogDaysPerPage`) before filling the response. Each guard is written as `(object)x != null`. The cast forces a reference comparison. That only matters if the type overloads `==` or `!=`. `List<T>` does not, so for `items` the cast changes nothing. For `itemModel` I still need to check that its type defines no equality operator. If it did, dropping the cast could route the check through custom logic. `is null` or `is not null` would sidestep that risk, but I'm going with plain `!= null` because it matches the surrounding style.

Behaviour has to stay the same. A null result still leaves `response.Items` unset. In the table variant, `DataTable` stays unset, as its comment says. A test should pin both paths: when `ReadEventLogDaysPerPage` returns null, the response fields stay unassigned, and when it returns a list, they are populated. The same cleanup probably belongs in other files too.